A Menzies lot page that has no lot number field cannot be parsed today. Instead of giving the artist, title, medium, size and inscription that are clearly on the page, the parse fails as soon as it looks for the artist. Such pages should still parse. The missing lot number should stay a warning, the lot number should be left empty, and the other fields should be filled in as usual. Lots whose number is absent or moved in the markup should not drop out of a crawl when everything else about them is present.

Right now every field after the lot number is found relative to `lot_n_el`. Artist, title, medium, size and inscription all use paths that start with `../following-sibling::div`, so they are reached by going up to the lot number field's parent and scanning its siblings. From the error text the tests expect, "Failed to get lot_n_el" is probably only a warning, so parsing goes on past it. When the lot number div is missing, though, `lot_n_el` is null and the first `SelectSingleNode` call on it throws. No field after that point is read.

The simplest fix is to give these lookups a different anchor when `lot_n_el` is null. `lot_details_el` is already required (its absence is an error earlier on), so it is always there to fall back to. With it as the anchor, the same class-based selectors can be run as descendant searches (`.//div[...]`) instead of sibling searches. I keep one context node and one path prefix, chosen once, and reuse them in all five regions. That way the class names stay the same in each lookup and only the starting point changes. Another option is to always search descendants of `lot_details_el`. That would be less code, but it would change which nodes the normal pages match, and those pages work today. So the sibling paths stay exactly as they are whenever the lot number is present.

The descendant fallback is looser. A div with one of these classes nested somewhere else in the details block could be picked up. `SelectSingleNode` takes the first match in document order, and that seems acceptable for a page that is already missing a field. The fieldset lookups still require the child div to sit directly under the `fieldset views-fieldset` div, so they stay about as specific as before. The error handling stays the same: a missing title is still an error that aborts, and the others stay warnings.

The test should take the real lot page fixture and strip out only the "Lot 12" field content. It should then check that the status is still Success and that the "Failed to get lot_n_el" warning is recorded. It should also check that `LotNum` is null and that the artist, name and measure come through, with `Signed` true. That proves the fallback reaches the inscription inside the fieldset as well.